A local list in the level generator is named `Characters` and hides the `Characters` field of the same name. Readers have to notice the `this.` qualifier to tell which one the pair loop uses. It should be renamed so local and member are clearly distinct, with no change in behaviour.

The level generation code copies `this.Characters` into a new local `List<Sprite>` that is also called `Characters`. The pair loop picks a random sprite from that copy by index, assigns it to `info.Character`, and then removes it so each character appears in only one pair per level. The logic is correct. The trouble is the shadowing: in the loop, `Characters` means the local copy while the field is still reachable through `this.`. A later edit could easily remove from the field by mistake and drain the prefab's list for good.

The minimal fix is to rename the local to lower-case `characters`, in line with C# local naming. I keep the field name as it is, because it is probably set in the Unity inspector, and renaming it could lose serialized data. The copy-then-remove behaviour stays the same, including the random range over `characters.Count()`.

A related rename in `SetTimeScale` changes `startFixedDeltaTime` to `startTimeScale`, because that field stores a time scale. Both changes are naming only. A check should confirm that each level still uses a distinct character in every pair and that the field list stays intact between generations.